When Claude's usage screen gives the current session's reset as a bare clock time, such as "2pm" or "7:36am", the session window shows no reset time, even though the percentage still appears. The session reset should resolve to the next occurrence of that time in the screen's time zone. The provider must also keep building against the renamed window kinds and the new failed-reading argument.

Today the reset parser tries the full date form with `DateTimeStyles.AllowWhiteSpaces`. If that fails it returns null, so the window keeps its percentage but has no time. Session resets often carry only a clock, so the most useful countdown is the one that disappears. I'll keep the date path as it is. Only after it fails, I'll try exact clock formats, "h:mm tt" and "h tt", with the invariant culture. I'll take `now` into the screen's `zone`, put the parsed time of day on today's local date, and push it to tomorrow if the result is at or before the current local time. The `<=` means a reset equal to now points a day ahead, not at a time that has already passed. The offset comes from `zone.GetUtcOffset(next)`, not from now's offset, so a reset on the far side of a DST change gets the right offset. Times that a transition skips or repeats still need a look. Anything that matches neither form still returns null, as before.

Elsewhere the model changed, and this file has to follow. `WindowKind` now has Standard, Weekly and Extra, so the session window becomes Standard and the week window becomes Weekly. The failed reading now takes `now:` where it used to take `lastSuccess:`. Tests should pin that "2pm" and "7:36am" resolve to later today or to tomorrow, that a reset equal to now moves to tomorrow, and that a time across a DST boundary gets the target day's offset. They should also check that "2pm" parses without a space before the meridiem.